The DEÜV sender list state cannot be constructed yet, so the new sender document has nothing to create for its list and history pages. It needs to be buildable for both roles: the sender list itself, and the history of the sender picked in that list.

The list state already has fields for its root and history objects, and it already has a Dispose path that detaches frame and grid. What it lacks is a constructor, so nothing wires a frame, grid, controller and data source into it. The form holds two instances, mListState and mHistoryListState, plus a detail state whose constructor takes the frame, the controller and a DataSource of DEUVSender. So the list state should follow the same shape. It takes the list frame, the controller and a data source, and it passes the controller to the base.

I use the data source to tell the two roles apart rather than adding a mode flag. Null means the plain sender list. A non-null source means this state shows the history of the sender selected in that list. The grid comes from frame.Grid, so the frame must already be built when the state is made. A test should build both variants and check that mDataSource is null only for the plain list.